Alerts always show the same buttons, whatever alert type the caller asks for. A close-only alert still offers OK, and an OK-only alert still offers Close. Each alert should show only the buttons its type calls for, so that players can only dismiss it in the way the caller intends.

Today Alert only fills in its content text from the AlertInfo. ShowAlert in PopupPanelManager takes an AlertType but ignores it and just calls ShowBox. So the button layout is whatever the prefab holds. I plan to give Alert serialized references to its OK, Cancel and Close button objects, plus a method that switches them on by type. OK is shown unless the type is Close, Close is shown unless the type is OK, and Cancel stays hidden for now. CloseOK therefore shows both OK and Close.

The manager then has to cast the result of ShowBox to Alert and call this method. The prefab needs its three fields wired, or SetActive will fail on null references. Tests should check two cases. A close-only alert has no OK or Cancel, and its Close runs onClose. The launcher's OK-only alert has no Close or Cancel, and its OK dismisses it.